Several unrelated limits borrow the names of scroll-position constants: ScrollCtBoard, ScrollEffects, ScrollAccount and ScrollPerkSide. Examples are the shop board's column cap, how far a description's "Name: " prefix may reach, which shop sections report the market or research as off, the momentum cap, typed-number length, puff burst caps and the pending-host-changes list length. If a scroll value is retuned, all of these shift with it. Each limit should stand on its own value, and today's behaviour should stay exactly as it is.

The board layout clamps its column count to 4..ScrollCtBoard. Effect descriptions drop a leading "Name: " only when the colon index is below ScrollEffects. The locked-section check treats ScrollAccount as the market section and ScrollPerkSide as the research section. The same names turn up elsewhere as caps on momentum, text length, burst counts and list length. None of these limits has anything to do with scrolling. They only happen to share a number with a scroll constant, so retuning one scroll position would quietly break the others.

I'm replacing each borrowed constant with the plain number it stands for in that spot: 18 for the column cap, 24 for the prefix cutoff, 11 and 12 for the market and research sections. The nearby section checks already use bare section numbers (5, 7, 9, 10), so 11 and 12 read the same way. I'm not inventing a new shared constant for each limit, because that would just rebuild the coupling under another name. The comments that quote these names need to say the numbers too: "clamped to 4..18" and "first 24 characters".

The locked-reason logic appears in another file too, and it must change the same way so the two copies agree. The other sites that borrow these names (momentum, typed-number length, puff bursts, the pending list) get the same treatment. I still need to check whether any code that uses these names as real scroll positions relies on the current values. The change is meant to preserve behaviour exactly. Tests should pin the column count at 18 for a very wide inner width. They should check that a colon at index 23 strips the prefix while one at index 24 does not. They should also confirm that sections 11 and 12 still report "The market is turned off in this lobby" and the research message under the same conditions.